The sequence-reset routine swallows every exception so one bad sequence does not stop the others. If a sequence has already been dropped and its re-create then fails, the sequence is simply gone and nobody is told. A missing sequence breaks later inserts in ways that are hard to trace. That case should fail loudly. Other failures should keep being skipped as they are today.

Right now each name in seqNames goes through its own try block, and that block ends in an empty catch (Exception). On both branches where the sequence is rebuilt, the code runs "drop sequence" through dao.ForDdlOps().DoDrop and then "create sequence" through DoCreate. The existing comment already admits that a failed create leaves the sequence missing. Because of the empty catch, that data-loss case looks exactly the same as a harmless failure. Examples of harmless failures are a lookup that fails or a drop that never happens. In those cases the sequence is still there.

I want to keep the per-sequence tolerance and rethrow only after a drop has actually gone through. A local dropped flag does this. It is set right after each DoDrop call. The catch then uses a bare throw when the flag is true, which keeps the stack trace. Failures before or during the drop stay swallowed. The flag is declared inside the loop, so it resets for each sequence. A rethrow stops the remaining sequences from being processed. That seems right, because the schema is already inconsistent at that point. Callers of this block probably need a look to see how they handle the exception. A test should make DoCreate throw after a successful DoDrop and expect an exception. It should also make DoDrop throw and expect the loop to continue.